The STDLegalEntity row editors do not agree on how they load their layouts or how they report themselves as the active item. The main WORK editor asks for a Documents-type layout and, when focus enters its panel, reports itself as a plain Control. Sibling editors use yet other layout kinds (Row, Default, File, All) and other active-item kinds. Every row control in this group should request the row-control layout kind and announce itself as a row control. That way layout lookup and item-selection handling treat all of them the same way.

In Init, the WORK main editor builds its LayoutHelper with LayoutTypeEnum.Documents, the "STDLegalEntityMain" name and the "WORK" mode. It takes language and layout path from parentRowCollection.Document when rowToEdit is null, and from the row otherwise. When focus enters panelMain outside the designer, it raises Rise_OnItemSelect with ActiveItemType.Control. The siblings are just as scattered. The address editor uses Row, the official-address editor Default, leadership File, and the DRAFT main editor All. Their item-select kinds are Row, TypeRowControl, Control and ActiveRowControl. So a consumer that keys on layout kind or active-item kind sees these editors as different things, although each is a row control editing one row.

I am standardising all of these editors together. Each gets LayoutTypeEnum.RowControl in both Init branches and ActiveItemType.IRowControl on panel enter. I leave the name, mode, language and path arguments untouched, because only the kind is wrong. Both branches in Init have to change, or the null-row path would quietly keep the old kind. The sibling editors point to LayoutHelper living in BELLERIA.BLL.Common: the official-address one names it fully qualified, and the others add using BELLERIA.BLL.Common. So I add using BELLERIA.BLL.Common here. The existing using BELLERIA.GUI.Win.Common stays, and I still need to check that the unqualified LayoutHelper does not become ambiguous between the two namespaces.

What the tests should pin down: with rowToEdit null and with it set, the helper should carry the RowControl kind and still resolve "STDLegalEntityMain"/"WORK". Entering panelMain should raise an item-select argument of kind IRowControl carrying this control. In DesignMode it should still raise nothing. Whatever code dispatches on the old Documents or Control values for this editor probably needs a look, so it does not miss the new kinds.